The MediaBrix video ad path in VideoAdsManager checks readiness and plays through MainScene.Instance, so it depends on the main scene object rather than the ad network itself. Whether a MediaBrix video is available, and playing it, should go through the MediaBrix integration directly.

Right now, both the availability check and ShowMediaBrix ask MainScene.Instance.OnLoaded() whether a MediaBrix video is ready. ShowMediaBrix then calls MainScene.Instance.ShowVideo() and adds the callback to EventAnalysis.MB_Callback. That ties ad handling to a scene object that has nothing to do with ads. MediabrixManager.MM offers OnReadyAds() and ShowVideo(), so both calls can move there. This follows the pattern of the Chartboost wrapper, a lazily created singleton reached through a static property. I am not building a new abstraction over the ad networks.

The control flow stays the same. Each check returns true when ready, and ShowMediaBrix still subscribes the callback only when it shows a video. I still need to confirm that MediabrixManager.MM is set up before VideoAdsManager first queries it. I also need to check that its video completion still raises MB_Callback. A test should pin two things: with MediaBrix ready, ShowMediaBrix shows the video and returns true; when it is not ready, it returns false without subscribing the callback.